When a guild member posts a help request for food in the guild chat, the local player should be able to press Help on it. Today this flow is not covered end to end, and simple resources such as food cannot supply the description information that the help-request chat message probably needs. Helping should show the request progress going up and the player's food going down.

SimpleResourceDefinition is the definition type for game_balance, real_balance, food and xp. It implements BaseDefinition and IRewardSource but not IObjectDefinitionDescription. My guess is that the help-request message resolves its ItemId through that interface to get a description or info target. A request for "food" then has nothing to resolve, while item-based requests already work. The simplest fix is for SimpleResourceDefinition to implement the interface itself: an empty Description, InfoType.None so no info popup is offered, and InfoDefinition returning this. I prefer that to special-casing resource IDs at the chat-message side. The InfoType enum comes from Assets.Scripts.Gui.Dialog, so the file needs that using.

The guild test gives the second member, Friend, a Guild_HelpRequestCommand for food. It then closes the dialog, opens the guild house and then the guild chat. It waits for the HelpRequestMessage with progress 0/100 and clicks btnHelp. It asserts that Guild_RespondHelpCommand carries MessageId 1000002. It then checks that progress reaches 10/100 and that the food label drops from 500 to 490, which is donor_lose_per_donation. Those two checks cover both the request's side and the donor's side of the donation.